Exporting the task reference list ("справка по заявкам") to Excel does not match what the page shows. When no service is selected, the export falls back to the user's default service, but the page itself is built without one. The exported rows and columns should match the screen exactly.

Today ExcelAsync on ITaskTableService always resolves the service with GetServiceId on tableState.State["tb_serviceid"]. When nothing concrete is chosen, that lookup substitutes the user's default service, which suits the ordinary task list. The reference list is different: it is built without a default service, so its Excel output describes a different service than the one the user sees. A value of 0 or less is supposed to mean no concrete service, with a stub Service whose Id is 0.

Rather than write a separate export method, I'm adding an optional boolean to both the interface and the implementation. It defaults to true, so every existing caller keeps its current behaviour. Only the reference-list branch in the MVC controller passes false. With false, I parse the raw state value the way GetTaskIndexViewModelAsync reads it for its page: empty gives 0, otherwise strip ")" and convert to an integer. A non-numeric value would still throw on conversion, and that needs a look. Tests should check that an empty tb_serviceid with the flag off produces the Id-0 stub and no default service, and that the default path is unchanged.